When the scheduler starts a helper process, a non-zero exit code goes unnoticed and the scheduled work counts as done. Failures in the helper should come back to the caller as errors, so that broken runs are not silently treated as successful.

Both launch paths in the scheduler await the helper's exit with WaitForExitAsync and then leave the using block without acting on the result. The first path uses Process.Start with a startInfo and never reads ExitCode. The second path uses a different process wrapper whose ids come from ProcessId and whose result comes from GetExitCode(); it only logs the code through Trace.Out().Information. So a helper that fails looks the same as one that succeeds, and whatever handles exceptions from this code never hears about it.

I will check the code right after the wait, inside each using block while the process object is still alive, and throw an InvalidOperationException that includes the exit code. In the second branch the check goes after the existing log line, so the trace output does not change. Only zero counts as success. Cancellation still surfaces from WaitForExitAsync before any check runs. I still need to see how callers handle the exception. Tests for both branches should cover three cases: a zero exit completes normally, a non-zero exit throws with that code in the message, and cancellation is not turned into an exit-code error.